The test fixture that drives the game attaches only one virtual gamepad, so every button press and stick movement a test sends goes to the same controller. Anything that depends on a second player or a second pad cannot be exercised from tests today. Tests should be able to say which player's controller a button or axis input comes from, and existing tests that don't care should keep working unchanged, with input still going to the first pad.

Today the fixture holds a single `pad` handle. It opens it on the game thread right after constructing the game, by attaching an SDL virtual joystick and opening it. `Button` and `Axis` both write straight to that one handle through `SDL_JoystickSetVirtualButton` and `SDL_JoystickSetVirtualAxis`. With only one joystick attached, the game can never see a second controller, so second-pad or second-player behaviour has no way to be driven.

I'll replace the single handle with a fixed array of two handles. I'll attach and open each one in a loop, at the same point and with the same arguments as before, so both pads look identical to the game. Attaching both up front, rather than on demand, matters. MonoGame and SDL probably assign player slots in attach order, and attaching a pad mid-test could shift indices or need extra frames to be noticed. Doing it before the initial `Frames(3)` keeps startup deterministic. `Button` and `Axis` get an optional `player` parameter that defaults to 0, so every existing caller keeps addressing the first pad. The menu and input tests, for example, call `g.Button(GameFixture.ButtonA, true)` with no player. The class summary should say two virtual gamepads. An index outside 0 or 1 throws from the array, which is a clear enough failure in a test.

What needs a look is whether anything in the game reacts differently once a second controller is connected. Input polling that merges all pads, or menus that listen to any pad, could change results in existing tests. A test should confirm that pad 0 still drives the menu as before. A second-player test could then press a button with player 1 and check that it is seen as the second pad, not the first.